Each collection needs a known place on the device for its ids file and its deleted-ids ledger, and its folders must exist before anything is written. Otherwise the store, the legacy-deleted migration and the tests cannot agree on where a collection's bookkeeping lives.

Today the persistence interface only exposes `Current()` and its instance operations. `RevisionStore` knows where a head file goes (`<collection>/<id>.json`) and where a revision goes (`<collection>/revisions/<id>@<revision>.json`). Nothing names where a collection's ids file or deleted-ids ledger lives. Nothing creates the revisions folder either, so the first `File.WriteAllText` into it would fail on a fresh collection. I am adding static helpers on `PersistenceService` itself rather than private members of `AppPersistenceService`. The migration and the tests reach these paths through the interface, so they should not depend on the concrete service.

The path helpers build keys next to the head files and pass them through `RevisionStore.fsPath`, so they land under the app data path and prefix. They take a `user_context` that is unused for now, matching `head_key` and `get_key`. `Directory.CreateDirectory` on `<collection>/revisions` also creates the collection folder. It does nothing when the folder already exists, so `storeObject` can call it on every write. A test should write a legacy ids file into a freshly set-up collection, run the migration, and read back only the flagged id from the ledger path. Removing the collection folder afterwards should clean up everything.